The target-weight screen still uses the old `MetricFormat` enum to decide whether the user prefers imperial units. The project is moving its unit and device enums into `Core.Enums`, so this screen should use that shared definition. The goal is that headers and converted weights keep following the user's unit setting without depending on the old type.

In this screen, `chShowTargetWeight_Loaded` and the weight-averaging code both compare `GeneralDeclaration.settings.MetricFormat` against `MetricFormat.Imperial.ToString()` using `HelperMethods.CheckStringEquality`. That choice sets the pound-based column headers and the values shown in the user's preferred unit. Related code is switching to the enums under `Belrilin.HealthCoach.Core.Enums`, for example `WeightType` and `Devices`, and the unit value now lives at `Core.Enums.Unit`. These two references should point there.

The stored setting is compared as a string. That means the member name `Imperial` has to be the same in `Core.Enums.Unit`, or saved settings will silently stop matching, so I need to confirm that. I'll write `Core.Enums.Unit` with its full path here rather than add a using alias, since there are only two uses. Other places that still refer to `MetricFormat` probably need the same update; I'll search for them. A test should check that with the setting at "Imperial" the headers switch to the pound resources, and that any other value leaves them alone.